In the wish list, tapping the heart on a selected player can send the wish request again on every tap, so one row can register several wishes. A row whose player photo is already loaded also does not show that photo, because nothing puts it back on the row. Each row should count at most one wish, still allow a retry after a failed request, and always show a loaded photo.

Today HrtBtn_Click checks IsClicked, but nothing in this handler ever sets it to true. Every tap calls PutPlayerWishHit, so the guard does nothing. I'll set IsClicked as soon as the request goes out, so repeated taps while it is pending or after it succeeds are ignored. In the failure branch of the callback I'll clear it again, so the user can retry after the "Slow or No Internet Connection." popup. Success leaves it set. WishTeamTabHandler and WishTeamSelectedhandler have the same broken guard, so they get the same fix.

For the photo, the setup code calls LoadPlayerImage only when !IsImgLoaded || IsImgLoadError. A photo that is already loaded is therefore never applied to the row. I'll call LoadPlayerImage every time and let it choose between fetching and reapplying the loaded texture. I still need to check that it really skips the fetch when a photo is loaded and fetches again after a load error. SelectedPlayerTabHandler gets the same change.

Tests should pin down that two quick taps send exactly one PutPlayerWishHit, that a failed request allows a second one, and that a row with a loaded photo shows it without a new fetch.